The tip-display code in Capful.Code sets up its fade animation using a local variable misspelled `opcity`, and it has redundant `(double)` casts on the From and To values. Please clean this up so the code reads correctly, while keeping the tip's fade behaviour exactly the same.

Right now the method makes `border` visible and sets `textBlock.Text` to the tip. It then builds a DoubleAnimation called `opcity`, running from `time * 2` down to 0 over `time` seconds with AutoReverse off. It hooks `ani_complete` to Completed and starts the animation on `border` through `dp`. The name is a typo for "opacity", which makes it harder to read and search for. The casts `(double)(time * 2)` and `(double)0` add nothing, because From and To are nullable doubles and the int values convert implicitly.

I'll rename the variable and drop the casts. I won't restructure the animation or change the start value. `time * 2` as a starting opacity is odd, but changing it would change behaviour, and that isn't what's being asked. The variable is local, so nothing else needs updating. A test, if one exists, only needs to show the tip still fades and hides as before.